In the method that parses the calculation response into values, the local array holding the split results is named `depr`. That name suggests depreciation, but the array holds every key=value pair, including PPB. The name should say what the array holds, so readers are not misled. Behaviour must stay the same.

When `calcResponse` is non-null, the code takes `calcResponse.Results[calcKey].Value`, splits it into an array with `SingleStringToArray`, and stores it in `depr`. It then finds the first entry whose key before '=' is "PPB" and loops over the array, skipping the PPB entry. Nothing here is specific to depreciation, so `depr` is an unclear name. Anyone reading the PPB lookup or the foreach has to work out that it simply means "all the values returned".

I'll rename it to `arrayOfValues` and update both uses, the `FirstOrDefault` lookup and the `foreach`. This is a pure local rename, so nothing outside the method changes. The logic stays as it is: the PPB lookup, the `ppbValue` default of 0, and skipping PPB in the loop. No new test is needed. Existing tests of this provider's output should still pass unchanged, and that confirms the rename did not change behaviour.